The indicators view model base does not build: it asks the side-coupling factory for a context the SideCouplingContext enum does not offer. The indicators' coupling should follow the ordinary global left/right coupling, so indicator changes stay in step with everything else.

Today Initialize builds SideCoupling through sideCouplingDataFactory. It passes IsSideCouplingAvailable, SideCouplingContext.AllTrimmers, and a lambda that enables coupling only when PushButtonContext is PushButtonUseCase.EndFitting. The enum has no AllTrimmers member, so this call cannot compile. The meaning wanted is "coupled across the whole device", and that is the existing Global context. Tinnitus, FrequencyCompression and Tv are separate contexts for their own controls, and Independent is never coupled.

I could add an AllTrimmers alias to the enum, the way General is an alias for Global. But this file is the only caller I know of that uses that name. Naming Global directly keeps the enum from gaining another synonym. The EndFitting lambda stays as it is. It depends on PushButtonUseCase gaining an EndFitting value, which is being added alongside this change. The ?? still reuses an existing SideCoupling on a repeated Initialize, so only the first call picks the context.

A test should check two things. First, the indicators' coupling is created with the Global context. Second, it is enabled only while PushButtonContext is EndFitting and disabled under Standard or Phone.